The Player class keeps a field called `Num` that holds the text appended to PlayerPrefs keys so player 2's health, missiles and XP are saved separately from player 1's. The name reads like a number or counter, which is misleading. It should be renamed so that it clearly names a key suffix, with saving and loading behaving exactly as before.

Today `Num` starts as an empty string, and `Player2()` sets it to "2" along with the second set of input axis names. The load code reads "Health", "Missiles" and "XP" plus `Num` from PlayerPrefs, and `Save()` writes the same three keys. So `Num` is never used as a number. It is only a string tacked onto key names, and anyone reading `"Health" + Num` could take it for arithmetic or a count. I'm renaming it to `Suffix`, which says what it does. I considered turning it into an int player index, but then every key would need a conversion and player 1's keys would change from the empty suffix to something else. That would orphan existing saves, and a plain rename avoids it.

The stored values must stay the same. The field is private, and its initial value, the value "2" set in `Player2()`, and all six key concatenations keep the same strings, so the saved keys stay "Health", "Missiles", "XP" and their "2" variants. The rest of the file probably has no other reference to `Num`, but I'll search the whole project before building, in case something like reflection or an inspector binding uses the name. A quick check is that a save made before the rename still loads the same health, missiles and XP for both players afterwards.